The string library interface names its parameters misleadingly. ExecuteFunction takes a UdaFunctionInfo but calls it functionName, and GetPropertyValue takes a UdaPropertyInfo but calls it propertyName. Callers reading the signatures or docs may think a plain name string is expected. The names should describe the info objects they actually are.

The interface declares ExecuteFunction(UdaFunctionInfo functionName, ...) and GetPropertyValue(UdaPropertyInfo propertyName). The types are info objects, not names, and the XML param tags repeat the wrong names. Anyone reading IntelliSense or calling with named arguments gets the wrong idea. I'll rename them to functionInfo and udaPropertyInfo and update the param tags so the documentation stays consistent. I'm keeping the types and behaviour as they are, because the signatures are fine and only the names mislead.

In the library implementation, the same kind of naming cleanup is worth doing. The local named uea becomes udaPropertyInfo or udaFunctionInfo, and attrType and attrArrayType become variableType and variableArrayType, since they hold typeof(UdaVariable). Any caller that passes named arguments such as functionName: will break at compile time and has to be updated, so I need to search the codebase for those. Parameter names are not part of overload resolution by position, so positional callers are unaffected. No behavioural test is needed beyond the build succeeding.